In the translation converter, the local variable that holds the translated text is named `global`. The name suggests shared or global state, but the variable only holds a per-call result. That makes the value-to-translation logic harder to read. I'd like it renamed to say what it holds, matching the naming cleanup going on elsewhere in the CTG GUI code. Behaviour must stay exactly the same.

The multi-value converter declares `string global` and uses it in two branches. In one it is the out parameter of `SessionResources.Translate` and is returned on success, otherwise the key comes back. In the other it holds the result of a chain of `Translator.gettextTranslate` lookups: first the param name with the sanitized key, then param name plus key, then the key alone. Last comes the `ref` argument to `SessionResources.Get().TranslateResponseValue`. Each fallback is decided by comparing `global` with the string that was just looked up. The name says none of this, and a reader could take it for a global or a keyword-like identifier. It is a plain rename of a local, not a logic problem.

I'll rename it to `translation` at every use: the declaration, the `out` and `ref` arguments, the three equality checks against `paramKeyValue`, `paramName + key` and `key`, and both returns. The rename has to be complete, because a missed occurrence would not compile, so the compiler is the main check. Other files are getting similar renames in the same pass, such as `UserControl_Loaded`, `previewData`, `sign`, `_localPatternFolder` and `previewLength`, but nothing here depends on them. No behaviour changes, so existing tests of the converter's fallback order should pass untouched. At most a test could pin down that a missing session translation still returns the original key.